Opening a saved graph does not bring the chart back the way it was saved. Any colour that was never set on a series, marker or title comes back as transparent black, so lines and markers vanish instead of using the chart's normal palette. The fresh chart that the open starts from seems to keep its own areas alongside the ones the file brings back. The chart also has no right-click menu for open, save, copy, paste, settings, print, print preview and page setup. A saved graph should reopen as it was saved, and those chart commands should be on the chart's right-click menu.

The open routine first calls ToolStripButton2newgraph_Click to start a new chart. It then reads the file line by line, adding series from the "Chart1.Series.Add(" lines and setting each property from the key/value lines. Every colour, whether a title's ForeColor or a series' Color, BorderColor, MarkerBorderColor or MarkerColor, is rebuilt with Color.FromArgb(CInt(v)). The save side probably writes each colour as its ToArgb. A colour nobody set is Color.Empty, whose ToArgb is 0, and FromArgb(0) gives black with zero alpha. The chart then draws that element as transparent instead of falling back to its own colours.

The fix for colours is a small shared helper that all five colour cases call. It turns 0 into Color.Empty and any other value into FromArgb as today. One check in one place beats repeating the test on each line. The only real colour this mistakes is black at zero alpha, and that draws nothing, so reading it as Empty loses nothing useful. Named transparent has non-zero RGB and is not caught. Opaque colours carry an alpha of 255, so their ARGB integers are negative. CInt already parses those, and the helper keeps that path as it is.

Next is the chart areas. The new-graph step probably leaves the chart with an area already in place, and I believe the saved series lines bring back the areas they name. I should confirm how the series handling adds an area it doesn't find. If it does, then clearing GraphChart.ChartAreas right after the new-graph call and before the loop leaves only the saved areas. Otherwise the default area lingers next to them, or a name clashes. I'd rather clear once up front than look up or rename areas inside the loop. I still need to check that nothing between the new-graph call and the first series line relies on an area being there.

For the menu, gphmenucnt_Click already tells items apart by Name. What is missing is a ContextMenuStrip on GraphChart that feeds it. I'll build it in a handler on MyBase.Load. For each of "opengraph", "savegraph", "copygraph", "pastegraph", "settingsgraph", "printgraph", "graphprintpreview" and "graphprintpage" it adds an item whose text and Name are both that string, wired to gphmenucnt_Click. Setting Name on each item matters, because the click handler matches by Name and not by Text. I should check that the names match the cases in gphmenucnt_Click exactly, and that no other code already assigns a menu to GraphChart that this would overwrite.

Reopening a graph and plotting data can now put up a message, such as the one for a broken join. The chart tests need to run clicks through ModalDialogs.Closing so a stray dialog doesn't hang them. Their file-dialog helper should also close any modal form that isn't a file dialog, not fail on it.

The tests should save a chart with some colours left unset, reopen it, and check that those properties are Color.Empty while set colours come back with the same ARGB. They should check that after opening, the chart areas are only those in the file, with no leftover default. And they should check that GraphChart.ContextMenuStrip holds the eight named items and that clicking one reaches gphmenucnt_Click.